The point-block commands in Class_CadCommands, which create, list and resize the Lorlefen point blocks and collect CAD points, each keep a private AutoCAD application field. Nothing in that code sets it, so the commands can fail against a null application even though the class already holds the live AutoCAD instance. They also look up their gate check and their text entries in their own way, unlike the neighbouring command files. These commands should use the same application instance and the same gate and text lookups as the rest of the class, so that behaviour is consistent.

Today this part of Class_CadCommands declares its own field, mAcadApp, of type AutoCAD.AcadApplication. Every command here goes through it: createLorlefenPointBlockAndAddPoints, getListOfCadPoints, getListOfLorlefenPoints, changeLorlefenPointsTextHeight and checkIfdcadPointBlockExist. Nothing in this part of the class assigns it. Unless something elsewhere fills that particular field, ActiveDocument is called on Nothing. The other partial files have the same pattern under different names: my_acadApp, edqpykxBM and acad. So the class holds several independent copies of what should be one reference, and any of them can be stale or empty.

The cause is that each partial file keeps its own copy of a value the class already holds as acadApp. I want one source of truth. I'm making mAcadApp a ReadOnly Property whose getter returns acadApp. That keeps the name, so no call site in the method bodies changes, and every read returns the current shared instance. The other partial files get the same treatment for my_acadApp, edqpykxBM and acad, which keeps the class uniform. An alternative is to assign acadApp into each field in a constructor or initializer. I'm rejecting it because it leaves copies that can drift if acadApp is replaced later, and because it would need to know the construction order across the partial files.

The second part is the gate and text lookups. These methods call Module1.Guard.Check(n) and read strings straight from Module1._myTextInfo.Item(n) and Module1._myText.Item(n). The sibling files are moving from LicenseCheck(n) to the class member eWVHxdvdya(n). I'm routing this file through the same member so the class has one gate entry point. I'm also sending all text lookups through ekyHrWWdEQ(n). The names of these two members are unclear, but they are what the rest of the class uses. I'm keeping each method's existing polarity exactly as it is. createLorlefenPointBlockAndAddPoints and changeLorlefenPointsTextHeight proceed when the check is true. getListOfCadPoints and getListOfLorlefenPoints proceed when it is false, as the existing comment says. The indices passed (56, 60, 64, 68) stay the same.

The main edge case is that two tables merge behind one accessor. The indices used with _myText are small (5, 14, 22, 94, 204), and the ones used with _myTextInfo are 986 and up. Because the accessor takes only an index, I still need to look at ekyHrWWdEQ and confirm that each of these indices returns the same entry it returned before. Index 22 is especially important: it is the block name for InsertBlock, and it is also the selection filter in getListOfLorlefenPoints. Index 5 builds the field separators in the ListofTaximetrikon strings. If either one resolves differently, blocks get inserted under the wrong name, or the lists no longer parse. The selection-set names and the attribute tag strings must also keep matching each other. Some comparisons use one index and the matching delete uses another, for example 1380 and 1384. I keep those index pairs unchanged.

Other code also has to change. The alias imports in the KML-export file move from Autodesk.AutoCAD.Interop to the AutoCAD namespace, so that the types match acadApp. Two geometry helpers in the raster file become calls on Geometry. The colour lookup in the KML-export file becomes layerHexColor. I should probably also search for anything that still assigns mAcadApp or the other former fields, because assigning to a ReadOnly Property will not compile.

For tests, I'd pin down a few things. First, with only acadApp set, each command reaches the active document without a null-reference error. Second, createLorlefenPointBlockAndAddPoints followed by getListOfLorlefenPoints returns strings with the same separators and field order as before. Third, changeLorlefenPointsTextHeight places the labels at the offsets its comment gives: for base (100,200,5) and height 0.5, the labels go to (100.25,200.65,5), (100.25,200,5) and (100.25,199.35,5). A last check is that a drawing with no matching block references still shows the message and exits before any redraw.